Pressing F5 or F6 on the public toolbar can close it when short-lived processes end while it looks up running programs. Under Mono, reading the name of a process that has just ended throws. The buttons should keep working under process churn and still leave ShowPiece running.

Today the Button4 handler and the others walk the whole Process.GetProcesses() list and compare pa.ProcessName against "Scan", "ImgContrast", "Browser" or "ShowPiece". Under Mono the name is read after the list is built, so any process that exits in between throws InvalidOperationException. An unhandled throw in a click handler takes the toolbar down. The load code and Button5 use the same pattern. Scan's counting loop has it too. Button6 probably does similar look-ups, and that still needs a look.

One option is a Try/Catch around every name read. Scan needs that for its counting loop, which keeps scanning every process. For PublicBoard I would rather ask Process.GetProcessesByName for the one name each loop wants, so unrelated processes are never touched. The existing ProcessName comparisons can stay as harmless guards. Exit For and Return behave as before. The test should run a /bin/sh loop spawning /bin/true, click Button6 and Button4 repeatedly, kill the loop, then assert the board is visible and ShowPiece is running.